The sound notification service interface declares no members, so nothing can ask which notification sounds are turned on or play one through it. Now that the sound notification type enum is available, the interface should expose the per-type on/off settings and both synchronous and asynchronous playback.

Today ISoundNotificationService is an empty interface. Its remarks say that SoundNotifications, PlaySound and PlaySoundAsync were held back until DradaLix.Platform.Enums.SoundNotificationType existed. That enum is now available, so the reason for the empty body is gone and the remark is stale. I'll add the three members and delete the remark. SoundNotifications becomes an IReadOnlyDictionary keyed by SoundNotificationType with a bool per type, so callers can read the settings but cannot change them through this interface. PlaySound takes a notification type and returns nothing. PlaySoundAsync takes the same type and returns a Task. The file then needs usings for System.Collections.Generic, System.Threading.Tasks and the enum namespace.

Every implementation of this interface has to gain these members, and that probably still needs a look. A test should check that an implementation resolved from the container exposes a dictionary with an entry for each notification type. It should also check that PlaySoundAsync completes without throwing.